The Bulthuis Oculus import should list the administrations from the chosen import folder, but it shows nothing when the export file has an upper-case extension, such as GRBKBUL2024.CSV. It should find that file and list its administrations so users can pick one.

Today the Oculus code looks for files in formulier.Importmap with the pattern "*.csv". It sorts them in descending order and returns early if there are none. Oculus writes its export as GRBKBUL plus a year, with an upper-case .CSV extension. On a case-sensitive file system the lower-case pattern probably matches nothing, so the administration list stays empty. The smallest fix is to use the pattern "*.CSV", which matches what Oculus actually produces. Matching case-insensitively by filtering in code would also work, but that is a bigger change than this problem needs. One cost: on case-sensitive systems, a hand-renamed lower-case .csv file would no longer be found. On Windows both cases still match.

The test should write GRBKBUL2024.CSV into a folder, set txtImportmap on the Bulthuis_Oculus_csv form, and then check Administraties. That file has three rows but two distinct administrations: "01" appears twice with different GBRNR values. So the test pins down several things at once. The file must be found. Each administration must appear only once. The label format must be "Bakker (01)". And the order must be exactly "Bakker (01)" followed by "Smit (02)".